The Data group on the ribbon ("Export Data", "Import Data", "Clear Slide Results", "Clear All Results") has to work end to end, but the routines behind it misbehave. An exported .arsz records the wrong database name in its .ini. Importing a package can fail to pick out the .mdb, and a presentation that gets reopened during import is not hooked up to its database. Clearing results can reset the option labels of the slide being edited rather than the slide being cleared. A backup taken from one presentation must restore cleanly, with its own data, into another session.

In the clear routine, the loop already resets the timer and show time through the slide it is handed, `sld`. But it refreshes the option text from `Globals.TorteNixARSAddIn.PPTEdit.SlideEdit`. When every slide is cleared, or when the edit selection differs from the slide being processed, the labels of the wrong slide are rewritten, and possibly of no slide at all. The slide in hand is the right argument. It also makes the step agree with the other reset calls next to it.

On import, the code looks for the entry ending in "mdb" and cuts its name at the last backslash. Names inside a zip normally use forward slashes, so a nested or slash-separated entry leaves the path prefix in `fileNameStr`, and `dbName` comes out wrong. I want to split on either separator. After that comes the loop that compares against `pptPath`. When the presentation is already open, it closes it and reopens it, but it never calls `OpenPresDB` for that fresh object. The `else` branch calls it on every non-matching pass instead. I'll break out right after the reopen and call `OpenPresDB(pres)` once after the loop. That way, whichever object `pres` ends up being is the one bound to the database, and it is bound only once.

On export, `mdbPath` is split into folder and name on backslashes only, so I'll accept both separators there as well. The bigger fault is the .ini. It writes `GlobalInfo.DBName`, which is global state and probably belongs to whatever presentation was last activated, not to the `pres` argument. The name that should travel with the backup is the one stored on the presentation itself, `pres.Tags[PPT_DataBaseID]`. That is also the tag the saved .pptx carries, so the two will match.

Elsewhere, the ribbon needs the new group, its handlers, and designer fields. A test should run a real vote, export it through the button, and open the archive. It should check that there are exactly the .ini, .mdb and .pptx entries named after the chosen file. It should also check that the .ini's DBName and the pptx's ARS_PPT_DBName tag both equal the presentation's tag value. Import and clear-slide paths deserve similar checks: the reopened presentation sees its data, and clearing leaves the labels of other slides untouched.